Loading a save that no longer exists should do nothing. Today, triggering a load of a missing save, for example the game-over "load last save" after that file was deleted, does not stop cleanly and goes on past the mods check. It should leave the running game untouched and report no error.

Right now `PCGameManager.Load` makes a single check before it fills the running game's objects. It asks `ModsManager.AreSaveModsAvailable` whether the save's mods are present and returns early only when they are not. Nothing checks first that the named save exists. So a stale name, like the last save after its file was deleted, goes straight into the mods check and then into loading. What that path does with a missing file probably needs a look, but the game-over and main-menu listeners can reach it. The fix I want is to call `IsSaveExist(saveName)` first and return early if it fails. Because the short-circuit comes before the mods check, that check never runs for an absent file. I will also update the class summary so it says loads skip missing saves.

A test should run through the sample world's listeners. It makes a save, changes a resource, and confirms that both game-over and the main menu restore it. Then it deletes the save file, invokes the load again, and asserts that there is no error and the changed value stays put.